The document file importer builds each file's import context with setter and getter names that no longer exist on the reworked import context, so the importer does not compile. It must build contexts that the DMS import tasks can read, holding the file handle, variables and cloned field mappings.

Right now DocumentFileImporter fills a fresh ImportContext by calling SetOwner with the file handle and SetFieldSettings with an empty list of TextSanitizer. It then adds one clone of each mapping through GetFieldSettings. ImportContext now exposes the file through SetSource and GetFile, and the mapping list through SetParts and GetColumns. FileImportTask and DmsBackupImportTask already read GetFile, GetVariables and GetColumns, so the importer has to write to the same slots. I am only renaming the calls and not adding old-named aliases to ImportContext, because a second name for the same field would let callers drift apart again.

The clone-per-item behaviour stays as it is, so each item can change its own mapping copies without touching the shared list. SetVariables and the variable-copy loop are left alone. Other callers of the old names probably still need a search. A test should check that a produced context returns the source file from GetFile. It should also check that GetColumns holds clones rather than the shared mapping instances.